On a controller, holding LB and pressing R3 is meant to ping, the same way Alt plus middle mouse does on keyboard. Right now that chord also draws or toggles the weapon, as if R3 had been pressed alone. The ping should happen with no weapon side effect, so players can mark things without changing their weapon state.

The existing Job24 test only covers the keyboard chord. It checks that LeftAlt+Mouse2 logs "Controller lock: blocked SecondaryAttack for Player.UpdateLocalInput", so the mouse ping is already kept from firing a secondary attack. The controller chord is handled differently. R3 on its own draws the weapon, and pressing it while LB is held probably still reaches the same draw or toggle path, so the weapon state changes along with the ping. The right fix is to treat LB+R3 as a ping and consume R3 while LB is held, so it never reaches the draw handler. Blocking R3 always is not an option, because R3 alone must still draw.

For the test, I rename it to cover both chords. The sequence is: R3 alone, wait, hold LB, press R3, take a screen, release LB, wait. The output must contain "Ping: nothing in sight", and "[game] weapon" must match exactly once. That single match proves the first R3 drew the weapon and the chorded press neither drew it again nor put it away.